In the Medieval Dynasty save reader, the boolean that decides whether the Time, Technology or Buildings entries have the wrong shape is named `retained`. That name suggests the opposite of what it means and misleads anyone reading the validation. It should be renamed to say what it tests, with behaviour unchanged.

When the loop reaches the Time, Technology or Buildings keys, it checks their property type and struct name. If any of them has an unexpected shape, it sets `retained` and then throws InvalidSave. The true case is the rejection case, so "retained" reads as if the entry were being kept. That inverts the meaning for anyone reading the check next to the comment about these entries marking a world save. I'm renaming it to `misshapen`, which matches the comment's "must have these exact shapes" and reads naturally in the `if (misshapen) throw` line. I'm keeping the variable rather than inlining the expression because it spans three clauses and a name helps.

This is a pure rename. The conditions, including the slightly uneven parenthesisation of the Time clause, and the guid handling after it stay exactly as they are. A test only needs to confirm that valid saves still parse and that a Time entry that is not an ST_Time struct still throws InvalidSave. I'm making a matching rename in the Planet Crafter parser, where the counter named `newlines` actually counts '@' separators.